The J28 test of each non-main pilot skill (2, 28, 29, 66, 67), used from the skill button, only checks that the skill runs through SkillFSM to its end. It checks damage only for GuiltyDragon (67), because the other skills hit through projectile prefabs that the test scene never builds. So nothing confirms that those four skills reach and hurt an enemy. The test should build those projectiles with their movement states set up as the editor holds them. It should then show that every one of the five skills damages or kills the enemy on screen.

The current test builds the game scene with a main skill and places an enemy at (100, 300) with 1000 life. It clicks the chain UI's skill button and waits up to 900 steps for the skill to finish. It asserts lower life only when the skill is 67. For the others, the skill's projectiles are probably looked up by prefab name and driven by a state group named in their aiName. The fixture creates neither the prefabs nor the groups, so these skills end without touching the enemy. The test passes whether or not the damage path works.

To reach the enemy, each projectile needs three things. It needs a prefab under Prefabs/Projectile with a hit circle. It needs a StateMachine and a MovableObject. It needs a state group whose first state moves it and whose child state, a HitCountCondition, takes over once it hits. J27 already covers the two movement actions, ProjectileChangeMove flying straight up and ProjectileGuidAction homing in on its target. I need a group for each, named ProjectileMove and ProjectileGuid. The groups must be registered before Host.Step runs in GameScene, so I'll let GameScene take an optional callback on the StateManager rather than add groups after the fact. The bullet prefab builder in the stage fixtures duplicates what I need, so I'll pull it out as a shared ProjectilePrefab(name, radius) helper and reuse it for the bullet. I'll name the skill prefabs FX_A and FX_B. I'm inferring that the skill rows refer to those names; I still need to check the tables.

Hit detection needs more setup. The enemy prefab gets the enemy layer and a 20-radius collider. The enemy is shown explicitly. The main weapon slot moves to x=100, so a straight-up shot lines up with the enemy. The scene type is set to INGAME_SCENE, probably because projectile or hit handling checks it. I should confirm that this is the gate.

Some skills may kill the enemy outright. Once dead, the enemy's life might not read below 1000 in a form the test can rely on. So the assertion accepts either life below 1000 or gained experience above zero in the in-game data. It waits up to 600 more steps after the skill ends, because projectiles can still be in flight when the skill state finishes. GuiltyDragon keeps passing through the same check.

The renamed test should pin down that each of the five skills runs to its end from the button and then hurts or kills the enemy. It relies on the projectile states configured with unitKey and moveSpeedKey as the editor holds them. The straight mover and the guided mover both need to be covered.